When a user aborts bulk invoice generation from the wait box, every selected row is removed from the grid, including invoices that were never processed. Only the rows that were actually generated should disappear, so unprocessed invoices stay visible and can be generated later.

Today the loop walks lSelectedRows. When waitBox.Aborted is set, it breaks out and falls through to gridView.DeleteSelectedRows(). The comment before that call even states that unprocessed selected rows are removed too. That is the bug: the user loses sight of invoices that were never generated. The simplest fix is to unselect the rows the loop has not reached before breaking, and leave the existing delete in place. The abort check comes before row i's work, so row i and everything after it is unprocessed. I unselect from index i to the end.

I could instead collect the processed rows and delete them one by one. But row handles shift as rows are deleted, and DeleteSelectedRows already handles that. I also rewrite the comment so it describes the new behaviour. A test should abort partway through and check that rows i onward remain in the grid and the earlier rows are gone. It should also check that aborting on the first row deletes nothing.